The paging controls on this page have misleading names. The link that jumps to the first page (it sets the grid's CurrentPageIndex to 0) is called lblLast, which suggests both a label and the last page. The page-number text is built from a local called num. The same confusion appears on other list pages. Anyone reading or wiring these pages can easily mix up first and last navigation. Names should say what the controls do, and paging behaviour and the "current/total页" display must stay exactly as they are.

Today the field lblLast is a LinkButton whose Click handler, lblLast_Click, sets zdgbao.CurrentPageIndex to 0 and rebinds through DG(). So it is the "first page" link, not a label and not "last". In pd() it is disabled alongside LinkButton1 when the current index is 0. The load path builds myjr.Text from CurrentPageIndex + 1 held in a variable called num. None of this is wrong at runtime, but the names mislead. The same lblLast pattern exists on the forum management page, and the other list pages use unclear names for the previous/next links and the page counter, so I am fixing them all together.

I will rename the field, its Click wiring and its handler together to LBtnFirst / LBtnFirst_Click, so the field, the event hookup and the method stay consistent. I will rename num to pageIndex to match the other pages. I am not touching LinkButton1, dyy or xyy here; their roles are less obvious from this file, and renaming them blindly could spread the same kind of mistake. Because the protected field is bound to the markup control by ID, the control's ID in the matching .aspx probably has to change to LBtnFirst as well. I still need to check that, and also check any other code-behind or markup that refers to lblLast by name.

Behaviour should not change. On page 0, the first and LinkButton1 links stay disabled. When there is only one page, index 0 also equals PageCount - 1, so the last-page check applies too. A test should show that the page still compiles and binds, that clicking the first-page link returns to index 0, that the enabled states are unchanged at both ends, and that the counter text still reads "<font color=red>n</font>/total页".